The download runner has accumulated clutter that makes it harder to read than it needs to be. The short-link resolution and the resolution probe each store a process result in one variable and then copy it into a second one. There are also locals declared next to the archive key that do nothing. Nearby code in the tests and the main window shows the same pattern of throwaway locals. I want this tidied so each step reads directly. Behaviour must not change: same archive checks, same per-video serialisation, same messages.

In `Run`, when `Links.KnownId` returns null, the code calls yt-dlp through `ProcessRun` and awaits the result into `rv`, then assigns it straight to `resolved` and never uses `rv` again. The `ffprobe` call in the non-Maximum branch follows the same pattern with `probeR` and `probe`. Neither copy transforms anything. Next to the archive key, `tmp`, `meta` and `final` are declared as null strings. As far as I can tell from the method they are never assigned or read, but the compiler will confirm that once they are gone. `gate` starts as `default(SemaphoreSlim)` behind a `var`, which hides its type and gives it a value that is overwritten before it is ever read.

My plan is to await straight into `resolved` and `probe` and drop the two intermediates. The key line becomes a plain `key` declaration plus `SemaphoreSlim gate;` with no initialiser. This is fine for definite assignment. `gates.TryGetValue(key,out gate)` always assigns `gate`, and the branch that misses then creates the semaphore and adds it. So `gate` is assigned on every path before anyone waits on it. I am not touching the lock around `gates` or the fact that entries are never removed, because that behaviour is documented in the existing comment.

There are other ways to trim this, for example pulling the yt-dlp and ffprobe argument arrays into helpers or fields. That would be a real restructuring, not a cleanup, and it would make this change harder to review. The same minimal approach fits the neighbouring files. The stop test can pass `e.Stop()` straight to `Wait`. `PickFolder` can pass its lambda directly to `Guard` instead of declaring a null `save` first. `OnTick` can hand `engine.Tick` to `Guard` as a method group, assuming `Guard` takes an `Action`. The compiler will catch it if that overload resolves differently.

Nothing here should change observable behaviour. The regex over `resolved.Detail`, the single-distinct-ID rule, the `!resolved.Success||matches.Length!=1` failure path and the dimension parse of `probe.Detail` all stay as they are. I don't think a new test is warranted. The existing suite should still pass unchanged, especially the queue, stop and restart checks and any runner tests for short-link resolution and the resolution rejection. A clean build with no unused-variable warnings from this method will back up the claim that the removed locals were dead.